Buying vehicle 1 or 2 with coins takes the price more than once. Just opening the purchase confirmation panel already spends the coins, and confirming the purchase spends them twice more. A player should be charged the listed price exactly once, and only when they confirm. Opening or re-checking the panel should only decide whether Buy is enabled, and should cost nothing.

Shop.buyCoins deducts the price whenever it succeeds, so it is both a check and a charge. In VehicleSelection the purchase branch for indexes 1 and 2 calls buyCoins in the if-condition and then calls DecrementCoins with the same price. That takes the price twice. The method that builds the confirmation panel also calls buyCoins just to choose between EnableBtn(true,false) and EnableBtn(false,true), so merely showing the panel costs the price again. ConfirmationPanel.CheckToEnableBtn has the same problem, and its doc comment even says the check "already spends the coins".

The purchase path should make one deducting call and nothing else. I keep buyCoins there, because it charges only when the player can afford it, and I drop the extra DecrementCoins. I could have made the purchase path check first and then decrement explicitly, but that would still leave the enable checks spending coins. Instead, every place that only decides whether Buy is enabled switches to StoreManager.canBuyItem, which spends nothing. I change both the panel setup here and CheckToEnableBtn, and fix that doc comment. When coins fall short, Buy stays disabled and the balance is untouched.

Tests should pin three things. Opening the panel leaves the coin total unchanged. Confirming vehicle 1 or 2 lowers it by exactly vehiclePriceList[vehicleIndex]. An unaffordable vehicle shows Buy disabled and charges nothing.